The sliding-block lock does not handle blocks that are larger than one cell in both directions. A 2×2 block is only recorded on its first row and first column. It can slide through pieces that sit beside its lower row, and other pieces can move into cells it still covers. After it moves, it leaves stale occupied cells behind. Puzzles built with such blocks play wrongly and can be solved in ways they should not be. Every cell a block covers must count as occupied, both when checking how far a piece can slide and after it lands.

The lock keeps an occupancy grid, m_CheckBoard, with one entry per cell. During setup the code marks each item's first row across its width. A second loop over m_SizeY then marks the following rows, but only at column m_PosX. A 2×2 item at the origin therefore fills three of its four cells, and the cell at its lower right stays 0. For items that are one cell wide or one cell tall this never mattered, which is probably why the gap went unnoticed.

The drag logic has the same blind spot. For a horizontal item it scans left and right for the nearest blocker, but it only reads the row Item.m_PosY. For a vertical item it only reads the column Item.m_PosX. When the drop is corrected, the board is cleared and set along that single row or column, not across the whole footprint. So a tall block that moves sideways leaves its lower rows marked in the old place and does not mark them in the new one.

I want one rule everywhere: an item occupies every cell from (m_PosX, m_PosY) through m_SizeX by m_SizeY. Initialisation will fill that whole rectangle. Clearing before a move and setting after it will also cover the full rectangle, in both the horizontal and vertical branches. For the scans I will add a small helper that reports whether any cell in a given rectangle is 1. A horizontal scan then asks about a column strip one cell wide and m_SizeY tall. A vertical scan asks about a row strip m_SizeX wide and one cell tall. I could write the inner loops inline in each of the four scans, but a single helper keeps the four call sites readable and identical in meaning.

Edge cases: the scan ranges stay as they are, from m_PosX - 1 down to 0, from m_PosX + m_SizeX up to GetLength(0), and likewise in y. The strips lie entirely outside the item's own cells, so the item never blocks itself. The strips also stay inside the board as long as the item itself fits on the board. I am not adding bounds checks inside the helper. A mis-placed item that overhangs the board would already index out of range during setup. One-cell items behave exactly as before, because each strip collapses to a single cell.

The win check and the snapping arithmetic need no change here. The pixel-to-cell conversion and the count clamp still use the min and max worked out from the scans, and those now reflect the true free space. It is still worth checking that vertical moves, which subtract count from m_PosY, stay consistent with how the scan's min and max map to screen direction, though I am not changing that logic.

A test should build a small board with a 2×2 block next to single-cell pieces. The block should be stuck until a neighbour leaves the block's lower row. After the block moves, a piece should be able to enter only the cells the block has actually vacated. The final positions of those single-cell pieces should be asserted so that stale or missing occupancy shows up.